The test harness cannot exercise anything that talks to the game server. Every test runs the scene, but nothing answers its network calls. That leaves sync, award cash-outs, currency reporting and the offline path untested. Each test needs a live server of its own that the game actually reaches. Tests also need a way to let frames run until a server answer lands. Otherwise they pass or fail by luck of timing.

Right now the test base class gives each test a fresh temp data folder through GAME_DATA_DIR, then rebuilds the scene with Step.Reset and SceneBuilder.Build. Nothing is listening at the server URL, so any post the game makes fails. Answers from the server come back on another thread and are only handed to the game in App's Update, so a test that checks the result at once never sees it. I want the base class to start an in-process GameServer.Server for every test and point GAME_SERVER_URL at it before the first Restart, so the scene reads the right URL when it builds. A fixed port would clash when a previous test's server hasn't fully let go, so I grab a free loopback port by binding a TcpListener to port 0 and reading the port back. There is a small race between releasing that port and the server taking it, but parallelization is already off, so I accept it. The class becomes IDisposable, and Dispose stops the server so xUnit tears it down after each test.

For timing I add WaitFor, which steps a frame and sleeps 10 ms, up to 500 tries. Then it asserts the condition, so a missing answer fails clearly rather than hanging. FreePort stays protected and static so an offline test can stop the server and point the game at a port where nothing listens. Tests should pin down that sync results arrive and that an unreachable server leaves the game playable.